A workbook with only one layer column (for example just 「A层HMI寄存器」) is rejected with "X 层HMI寄存器 找不到", as if it had none. Single-layer workbooks should be accepted, and the generated XML map must read back into a group with each variable still tied to the right controller.

The other check compares `cnt_letter <= 1`, so a single layer column fails like zero columns. I am relaxing that to reject only zero. Once one-layer workbooks get through, the XML map they produce has to read back faithfully. In this file, `PLCGroup` starts `Variables` and `Devices` as empty lists, not null. The XML reader fills an existing instance in place: it clears and refills lists and leaves members with no element untouched. So those initializers are part of the contract, and a group can be iterated before any load. I am recording that in comments rather than changing the types.

`PLCVariable.DeviceIndex` is a bare position in `Devices`, not a name or endpoint. Any reordering of `Devices`, whether on save or on load, silently moves a variable to another controller. I will document that dependency here.

Tests should build a workbook in a temp folder and round-trip the map through write and read. They should assert each variable's `DeviceIndex` still points to the device with the expected "address:port", for example 127.0.0.1:503 for the 设备1 variables. They should also confirm a one-layer workbook loads without errors.